Session splitting reports silence gaps that do not exist when diarized segments overlap. If a long segment starts first and a shorter one starts inside it and ends earlier, the gap to the next segment is measured from the shorter segment's end. That invents a break while the long segment is still speaking, or reports a break time in the middle of speech, and break times can come out of order. A silence should only count once every earlier segment has ended. Break times and session boundaries should reflect real silence, so that overlapping speakers are never split apart.

Both the break-time computation and the session splitter sort segments by StartTime and measure each gap from the end of the immediately preceding segment only. With overlapping segments that is wrong. A segment can start later but end earlier than one before it. Say A runs from 0 to 100 and B from 10 to 20, and C starts at 60. The gap from B is 40 seconds, which can pass the threshold even though A covers C's start. The code already admits this: it notes that break values need not ascend because an earlier-starting segment can end later. That is the symptom of the bug, not a property to keep.

The fix is to track a running maximum of end times over every segment seen so far and measure each gap from it. In the break finder I start it at negative infinity and fold in sorted[i].EndTime before computing the gap to sorted[i+1], then record that maximum as the break time. Breaks then ascend naturally, so the comment about non-ascending values goes away, and the doc summary and pseudocode need to say "latest end among the segments before". In the splitter I seed the maximum with sorted[0].EndTime and measure the gap before folding in the current segment's end. Both routines must agree, or the break list and the session grouping will disagree on the same input.

I considered merging overlapping intervals first and then scanning for gaps. The running maximum gives the same result in one pass and keeps the existing loop shape. Negative gaps still never break because the threshold is positive, so that comment stays true. Equal start times keep their input order because OrderBy is stable, and with a running maximum that order no longer affects the result. A single segment, or an empty set, still yields no breaks.

Tests should pin the nested case: a long segment containing a short one, then a later segment whose start is past the short end by more than the threshold but not past the long end. That must produce no break and one session. A second case should have the later start past the long end by at least the threshold, and expect one break exactly at the long end. An ascending-order check on the returned breaks is worth adding too.